When several slime objects are in a scene, a single drag deforms every one of them, not just the one under the cursor. After releasing the mouse, the drag start position is also never cleared. Only the clicked slime should deform, and every new drag should start fresh.

In Update, when the mouse button is not held, the reset block runs only if haveInitCursorPosition is false. That makes it a no-op: it sets the flag to false when it is already false, and it never clears the flag or initialCursorPosition after a drag. The test is inverted. It should reset exactly when the flag is true. In HandleInput the ray can hit any collider, and the code deforms whenever the hit object has any SlimeMesh at all. Every SlimeMesh instance runs this same raycast, so each one calls UpdateVerticesAroundPoint with the hit point, and all of them deform.

I'll flip the reset condition. I'll also compare the hit component against this, rather than only checking that one exists, so each instance reacts only to hits on itself. Colliders that carry no SlimeMesh give null, so they still do nothing. A test should put two slimes in a scene and confirm that a drag on one leaves the other's vertices unchanged. It should also confirm that after release the flag is false and initialCursorPosition is zero.